The color blending in CharacterStatusAccumulationDamageBarrier, which picks the barrier color from accumulated damage, uses opaque temporaries like num2, num3 and num4. It is hard to tell what each span or offset means. The code should read clearly, with behavior unchanged.

Right now the method computes a ratio num. When num is at least GreenRate, it divides Damage by DamageLimit * (1 - GreenRate) and lerps GreenColor toward YellowColor. Otherwise it subtracts that same quantity from Damage and divides by DamageLimit * GreenRate * (1 - YellowRate), then lerps YellowColor toward RedColor. The result is applied to each entry in m_materials. The math is compact, but num2, num3 and num4 say nothing about their role. So I'm giving them descriptive names: greenToYellowSpan, damagePastYellow and yellowToRedSpan.

I'm only renaming locals. Every expression, cast and branch condition stays exactly as it is, and nothing outside the method changes. I'm not restructuring the arithmetic or pulling it into helpers. That would risk behavior drift and deserves its own review, and the threshold logic probably merits a separate look anyway. Behaviors such as dividing by zero when DamageLimit is zero or GreenRate is one are unchanged. A check should confirm that the same Damage and DamageLimit inputs produce identical material colors in both branches.